Plugin configuration settings that hold non-Latin text, such as Cyrillic or CJK names, should come back unchanged after the discovery plugin items are saved to XML and loaded again. Nothing checks this today, and corrupted names in saved configurations would be hard to notice.

DiscoveryPluginItems can be serialized with ToXml and rebuilt by passing that XML to its constructor. The existing tests already round-trip several TestPluginConfiguration entries and check that Setting keeps its value and order. Every value those tests use is plain ASCII, so the encoding path is never exercised. A string made of Cyrillic and CJK characters would catch a round trip that writes or reads the XML with a narrow encoding, or escapes characters badly. It would show up as question marks or mojibake in Setting. I want this covered before anything else relies on it.

I am adding a small Fact next to the existing round-trip test rather than a new Theory input row. The nearby Theory covers null and empty input, a different case. The test builds a single item with Setting set to mixed Cyrillic and Japanese text separated by a space. It calls ToXml, reads the XML back through the constructor, casts read[0] to TestPluginConfiguration, and asserts the exact string. Writing the characters as \u escapes keeps the test file itself free of encoding concerns. If the test fails, I still need to look at how ToXml builds its writer and how the constructor parses the text. No production change is planned unless that happens.